On Android, the digital ordering module is created with its cache, but no controller or frontend is wired to it. The core's requests to show the menu, item, cart and status screens therefore reach nothing on that platform. Ordering should work end to end on Android, as payment already does.

In the module setup, PaymentModule is given a PaymentController wrapping a PaymentFrontend. DigitalOrderingModule, by contrast, is only constructed with a JsonCacheController and never gets SetController. Any core flow that asks DigitalOrderingModule.Instance.Controller to show a screen has no Android frontend to reach. Probably the controller is null, or it falls back to a default that does nothing. The new DigitalOrderingFrontend in the TorriDor.Droid.DigitalOrdering namespace implements IDigitalOrderingFrontend. Its screens show in the root activity, the cart runs as its own activity, and choices appear in a dialog.

The fix follows the payment pattern. I add the using for that namespace and call SetController with a DigitalOrderingController wrapping the new frontend, right after the module is constructed. That way the controller is in place before the analytics and other modules are set up. The frontend itself reads DigitalOrderingModule.Instance.Controller, so SetController has to run before any screen is requested. A test should check that after setup the controller exists and forwards a request such as ShowDoCartScreen to the Android frontend.